Image buttons misbehave in the HTML forms renderer in three ways. A button whose style comes from a CSS class but which has no font crashes with a null reference. A button that loads its image from the store with a full URL (one containing "://") renders with an empty src, so no image appears. Working out a button's natural size opens images and web responses and never releases them, which can keep files locked and leak handles on a long-running server. The button should render without crashing, show URL-based store images, and release image resources once it has read the size.

In the class-style branch, the code reads control.Font.CssClass whenever StyleSource is Class. The comment above it admits this assumes Font is not null, even though an empty style says nothing about whether a font exists. A control with a class style but no font therefore throws. I'll add a control.Font != null test ahead of the CssClass check, so that such a control just skips the "Set style" client code. I'll also reword the comment to match. Giving the control a default font would hide the real state, so a guard is the better fix.

For LoadFromStore, only paths without "://" get mapped through GeneralConstants.GetDeployedImagesPath. Full URLs leave physicalPath empty, and the current comment states outright that they render with an empty src. I'll add an else that uses control.ImagePath as given. That probably also lets the later size lookup reach these URLs through WebRequest.Create, but I should check how physicalPath is used further down, in the URL case and in the emitted src.

For sizing, the WebRequest path gets a response and an Image and disposes neither. The file path uses Image.FromFile, which holds the file open until the Image is disposed. I'll wrap both in using blocks and read Width and Height inside them. The exception behaviour stays the same: the file lookup still throws for missing files and SVGs so the caller can fall back to a URL, and the URL path still has its own catch.

Tests should cover three cases. A class-styled button with a null Font renders without throwing and emits no style statement. A store image with a "://" path produces a non-empty src equal to that URL. After sizing from a local file, the file can be deleted or overwritten, which shows the handle has been released.